The "open" command can't open the line-up screen FightSettingPanel2. That screen needs a fight parameter object, but today the command passes only a number or a string. I want "open FightSettingPanel2 <fightWay> [extra]" to open the screen for that fight way. This lets the tests drive every mode, including boss activities and hero legend nodes.

Right now the argument parser returns null when there are fewer than three words. Otherwise it hands the panel words[2], as a uint if it parses and as the raw string if not. FightSettingPanel2.Init casts its argument to FightParam and reads fightWayType straight away, so a bare number would break it. I'll special-case the panel name in words[1]. I'll build a FightParam from words[2] as the fight way, and read an optional words[3] as an extra number that defaults to 0.

The extra number means different things per mode. For the time-limit boss it is the ActivityInfo id. For hero legend it is the node's hero level, which the hotfix code probably reads from emptyHotObject["HeroLegend"]. I'll always fill both slots from the same number and let each mode read its own. That is simpler than switching on the fight way here. The int cast of the level is harmless for small values. The tests should pin down that each way lists its own heroes, and that boss id 3001 and legend level 45 are passed through.